The movement-angle code spells out constants by hand: a freshly built up vector in the enemy car's four angle branches, and a raw 57.29578 radians-to-degrees factor with a System.Math call in the joystick. Replace these with the engine's named equivalents so the intent is obvious, without changing any angles.

In EnemyControl, each of the four branches that run when neither component of inputVectorForMove is zero builds a new Vector2(0f,1f) to measure the angle from the up axis. Two of them subtract that angle from 360, and two use it as is. Vector2.up is exactly that vector, so using it gives the same result and says what it means. The branch conditions and the 360 offsets stay as they are. I am only swapping the reference vector, not the angle logic.

The same cleanup belongs in MoveJoystick. There the code calls System.Math.Atan2, casts the result to float, and multiplies by a literal 57.29578. Mathf.Atan2 with Mathf.Rad2Deg says the same thing, and it lets the System using go.

A test should check that a touch straight up still gives 90 in the joystick. It should also check that the enemy's TargetForward is unchanged for one input in each quadrant.